When a data file contains the same key on two lines, loading throws an exception and everything after that line is lost. Instead, loading should finish the file, with the later line's values winning, and the duplicate still reported where it already is.

Both parsing paths in Supersonic build a values array from the split parts and then call m_Dictionary.Add(key, values). Dictionary.Add throws ArgumentException on an existing key, so a single repeated key aborts the loop and drops every remaining line. The second path makes this worse: it checks ContainsKey and logs "Key \"{0}\" already exists in dictionary" through Debug.LogErrorFormat, then calls Add anyway and throws. The warning promises recovery that never happens.

I could skip the duplicate and keep the first value, or use TryAdd. But last-wins is what people usually expect when a later line overrides an earlier one, and the indexer assignment gives exactly that. So I'm switching both sites to m_Dictionary[key] = values, keeping the error log, and updating the comments. Tests should load a file with a repeated key followed by more lines. They should assert that the later lines still parse and that the key maps to the second line's values. Callers that relied on the exception probably need a look.